Purchase-result callbacks across the game refer to the successful outcome of BuyHelper.BuyResult under inconsistent names. Some use Successful and one uses SUCCESS, so they no longer match a single enum member and the project won't compile cleanly. Every handler needs to compare against the one canonical success value, so that perk, slot, rank and set purchases still unlock what was bought.

In this controller, BuyUnlockAllPerksResult, BuySlotResult and BuyUnlockRankResult each switch on BuyHelper.BuyResult. On the Successful case they unlock all perks, clear the bought slot, or unlock the chosen rank, and the other results fall to default. Other callers disagree about the name. CombatVictoryWindowController also uses Successful, while SetDetailsController uses SUCCESS. Both can't match the same enum member. The fix is to standardise every caller on BuyResult.Success. I am not adding an alias member to the enum, because two names for one value would keep the inconsistency alive and make the switch statements ambiguous to read.

The change is only a rename in the case labels. The bodies and the default branches stay exactly as they are. Any other file that checks a buy result needs the same update, so I still need to search the whole project for the old spellings. A test should drive each handler with Success and confirm that the unlock or slot change happens, and with a non-success result confirm that it does not.